When CalculateReportWI rebuilds a club's WI return and member records, it deletes the club's existing WI rows before the new ones are computed and outside any transaction. If the calculation or any insert fails partway through, the club is left with no WI data at all, not even the previous return. The old WI return and member records should stay intact unless the full set of new records is written successfully. Replacing the data should be all-or-nothing, so a failed rebuild never wipes out a club's existing report.

Right now the public CalculateReportWI starts by running two deletes on the club's rows. The first clears ICA_TAX12_WI_K1 on twi2_club, so member rows go first. The second clears ICA_TAX12_WI_1065 on twi1_club. Only after that does it call the overload with out parameters to compute i1065 and k1s. Only then does it open club.DB.BeginTran() around Insert1065_WI and the per-member inserts. The comment above the using block already admits the problem: the deletes happen before the transaction opens, so an exception in any insert leaves the club with nothing.

I want to move both delete commands inside the using(club.DB.BeginTran()) block, ahead of the inserts, and run the calculation before the transaction begins. Then a failure while computing touches no data. A failure while inserting rolls the deletes back along with the inserts, assuming the transaction object rolls back on dispose without a commit. I should check that in BeginTran's implementation, and also check that club.DB.Cmd attaches commands to the open transaction. Another option is to keep the deletes where they are and widen the transaction to start earlier, around the calculation too. That would hold locks during pure computation, which gains nothing. The order inside stays the same: K1 rows, then the 1065 row, then the return insert, then the member inserts. That respects whatever dependency exists between the tables. The XML summary and the inline comment both need rewording to describe the new order.

A test should make an insert fail partway, for example on the second k1, and confirm that the club's earlier WI_1065 and WI_K1 rows are all still present. A second test should make the calculation itself throw and confirm nothing is deleted. The normal path should still end with exactly the new return and member rows and none of the old ones.